The end-to-end tests have no coverage for the bolus calculator journey (J11). That journey is: a user enables the calculator with target BG, correction factor and IC ratio, enters blood glucose and carbs, sees the correction, meal, insulin-on-board and suggested amounts, and saves the result to the logbook. A test for it is wanted. The simulated process restart also needs to behave like a real one, so each run's view models read the settings fresh. Otherwise settings left over from an earlier test can leak in and make the calculator tests unreliable.

The harness's Start() simulates a cold start of the app process. It clears the static moSetup field on MvxAndroidSetupSingleton so that Setup runs again, then launches the main-launcher activity through AndroidHost and waits for idle. That covers the MvvmCross setup, but all tests share one test process. Any other static state in the app survives from one simulated start to the next. cViewModelBase keeps a static, non-public moSettings property, which is probably a cache of the user's settings that view models load once and reuse. On a real device a new process starts with that cache empty. In the tests it keeps whatever the previous test loaded. For a test that changes settings, such as turning on the bolus calculator, that means the view models could keep reading the old values.

I reset the cache the same way moSetup is already reset: by reflection, setting moSettings on cViewModelBase to null in Start(). The alternative is a public reset hook in the app, but that would change production code only for tests. Reflection keeps the fix inside the harness and matches the existing pattern. The catch is that this depends on a private property name. If moSettings is renamed or becomes a field, GetProperty returns null and SetValue throws, so the failure will be loud, not silent. I also extend the comment on Start() to say that view models now read the settings anew.

For J11 I start at the main screen with a prior bolus of "2", which should give an insulin-on-board value to subtract. I then save calculator settings through iUIBolusCalcService for the patient that iUISettingsService reports as last selected. The settings turn on UseSuggestedBolus and set a minimum BG of 70 mg/dL, a 20 U maximum, 240 minutes of insulin activity, a target of 120 with a correction threshold of 150, a correction factor of 30 mg/dL per U, and an IC ratio of 10 g. The test needs a new using for the BolusCalc entities namespace. Writing the settings through the service and not through the settings screen keeps the test on the calculator itself. The settings UI can get its own test.

The flow goes like this. Tap the calculator button and confirm the last-bolus review. Type BG "10" and carbs "60", then calculate. The test asserts the four outputs: correction 1.9 IU, meal 6 IU, IoB 2.0, and suggested 5.9 IU, which is correction plus meal minus IoB. The BG value of 10 is probably read in mmol/L, given the mg/dL targets. The exact correction figure depends on the app's unit conversion and rounding, so I pin the displayed text rather than derive it.

Saving takes two taps on btnSave, probably the calculator screen and then a confirmation or logbook-entry screen. The test then checks that it is back on cMainView and that the last-carbs and last-bolus tiles show "60 g CHO units" and "5.9 IU units". That proves the suggestion reached the logbook and not just the calculator screen.